In HandlerPool, the private factory method that builds each entry of handlerMap has a name that talks about a thread, though what it returns is a Handler. The name should say what the method gives back, so readers of the pool setup aren't misled. Behaviour must stay exactly the same.

Right now the HandlerPool setup loops over handlerDescriptors and stores the result of CreateHandlerThread(curDescriptor.HandlerType) in handlerMap at the index (int)curDescriptor.HandlerType. The method is private static and returns a Handler. It finds its descriptor by walking handlerDescriptors again. The comment above the loop says a duplicate Type would start an extra thread, so a thread probably does get started somewhere along the way. Still, callers get a Handler back, and that is what ends up in handlerMap. The current name puts the side effect ahead of the result. I'm renaming it to CreateHandler to match its return type and what the call site does with it.

This is only a rename. The lookup logic, the descriptor-order loop and the duplicate-Type behaviour the comment warns about all stay as they are. The method is private, so the call in this loop is the one I know of. I still need to search the project for any other use of the old name, for example in strings or reflection. No new test is needed. Existing pool tests should still show one handler per descriptor type in handlerMap.